The barcode control tests repeat the same setup in several places. The "add the control to a form, show it, refresh, pump events" block is copied into at least three tests. The save test builds its own Code128B control inline for both the DrameVex and Dalrotia versions, even though a helper lower in the file already does this with different data. Each test also hard-codes its own payload string ("NEVER DRAWN", "PART PAINT"). Please consolidate this so the tests share one way to build the 400x120 Code128B control and one way to show it. Test behaviour should stay the same while the file becomes easier to maintain.

Today the file has a private Code128BControl helper that sits below the UPC encode test. It builds either the local BarcodeControl or a Net.Dalrotia.BarcodeControl with type Code128B, data "PART PAINT", the given rotation and a 400x120 size. The partial-paint test and the Dalrotia save-with-location test use it. The multi-save test does not. Its loop picks the DrameVex control for i < 3 and the Dalrotia one otherwise, and builds each by hand with data "NEVER DRAWN" and the same size. Whenever `drawn` is set, that test and the location test add the control to a form, call Show, call Refresh, and call Application.DoEvents, and the POSTNET rotation size test always does the same apart from DoEvents.

The cause is plain duplication. The inline branch in the save loop does exactly what Code128BControl already does, apart from the payload string. The show-and-paint sequence is copied almost word for word. If someone changes how a control should be prepared before a save, for example by adding another event pump, they have to find every copy.

I'll introduce a ShowOn(form, control) helper that adds, shows, refreshes and calls DoEvents. I'll also pull the payload into one constant that Code128BControl writes and every decode assertion compares against. With that, the save loop reduces to Code128BControl(i >= 3, angle), which keeps the split: indices 0 to 2 get the DrameVex control and 3 onward get Dalrotia, as before. I'll move Code128BControl up next to ShowOn so the shared fixtures sit together. I'll add summary comments to both, matching the style the file already uses.

I considered parameterising the data string instead, so each test keeps its own payload. Nothing depends on the strings differing, though. Each test builds its own control and decodes its own bitmap, so one shared value is simpler and removes the risk of an assertion drifting out of sync with its setup.

Edge cases to check. The POSTNET rotation test currently calls Refresh but not Application.DoEvents before it reads control.Size. Routing it through ShowOn adds a DoEvents there. It already calls DoEvents after changing Rotation, so an extra pump before measuring the flat size should only let pending layout settle. I'll confirm it still passes. ShowOn takes a Control rather than a UserControl, though either would accept the Dalrotia instance after its cast. The 400x120 size and the rotation are still set before any show, so the orientation assertions (120x400 bitmaps, RotateFlip choice by angle) are unaffected. The partial-paint test invokes OnPaint through reflection with a 100x30 clip and expects the full data to decode. That still holds with the new payload, because the Code128B encoding is what matters, not the text. I should check the new string is valid Code128B input, which uppercase letters, digits and a space are.

No production code changes. The tests themselves are what verify this: every decode assertion should compare against the shared constant, and the drawn/undrawn theories should still produce the same sizes for both control versions. If every existing theory case still passes, the refactor is behaviour-neutral.